The class-handler code in the view layer is hard to read. The handler that toggles a ComboBox drop-down on a left-button release is named as if it belonged to TextBox. This misleads anyone reading the registration or hunting for ComboBox behaviour. The key handler also uses cryptic short names such as `a` and `be`, and the mouse handler binds a pattern variable it never uses. I want the names to say what they hold or handle, in every view that has the same pattern. Runtime behaviour must stay exactly as it is: Enter still updates the binding, Escape still moves focus, and a click still toggles the drop-down.

Today the static constructor registers `TextBox_MouseUpEvent` as a class handler for `ComboBox` on `MouseLeftButtonUpEvent`. The method casts the sender to `ComboBox`, so only the name is wrong. `TextBox_KeyUpEvent` matches the event args into a variable called `a`, checks the key against `UPDATE_KEYS`, calls `UpdateSource` on the binding expression `be` for Return, and moves focus to the next element for Escape. The mouse handler matches `MouseEventArgs a` and then never reads `a`. None of this is a functional bug. It is a naming problem that makes the registration look like it targets TextBox and makes the key logic harder to follow.

I will rename the mouse handler to `ComboBox_MouseUpEvent` and update its single registration in the same step, so the delegate still resolves. I will rename `a` to `keyEventArgs` and `be` to `bindingExpression`. In the mouse handler I will turn the pattern into a plain type test, `is not MouseEventArgs`, with no variable, because nothing uses one. Discarding the variable is cleaner than giving it a better name and leaving it unused, and the early return keeps its meaning. I am not touching the `try` block, the `UPDATE_KEYS` check or the focus logic.

Another view in the GalmeDex namespace registers the same misnamed handler, with an unused variable named `mouseEventArgs`, so I will rename it there too and keep the two consistent. Other files probably repeat the pattern and still need a look. The handlers are private static, so nothing outside these classes should refer to the old name, though a search is still worth doing. A test only needs to pin down unchanged behaviour. Return updates the source of a bound TextBox and does nothing when Text has no binding. Escape moves focus. A left-button release on a ComboBox still reaches the renamed handler.